Some tests open a modal WinForms dialog on the test thread, and with nobody there to answer it the test blocks. The tests need a way to answer the next modal dialog the way a user would: optionally fill in its controls, then press a named button, so these paths run unattended.

A modal dialog shown with ShowDialog runs its own message loop and does not return until a button closes it. So the test cannot act after the call; whatever answers has to be armed before it. I plan a WinForms Timer on the same thread, since it keeps ticking inside the modal loop. On each tick it looks for the last open form whose Modal flag is set. If there is none yet it just waits for the next tick. Once it finds one it disposes itself, so it answers only one dialog. It then runs an optional fill action and calls PerformClick on the button whose text matches. Threads or SendKeys would be flakier and would not let the test set field values.

Buttons sit inside panels, so I need a recursive search over child controls. Button captions carry '&' mnemonics, which I strip before comparing. If no button matches, First throws inside the tick handler. Tests should pin down that the intended button was clicked and that any filled values reached the caller.